When the player is dealt a natural blackjack, the dealer's revealed hand and total in the results are wrong. They come from a reset deck instead of the hole card that was actually dealt. The dealer row should show the real hole card and its correct total.

In newBlackJack, the branch that ends the hand when KartSiraNo is not zero copies deste2 back into deste first. Only after that does it destroy Olusan[3], recompute the table hand with HesaplaMasa and write masa into puan2 and puantext2. So the dealer's second card and score are probably read from the restored deck, not from the deal in progress. That would explain why the existing blackjack test can only check the dealer line loosely, with a regex that accepts any total and any card after 9♠. The fix I choose is to move the deck restore until after HesaplaMasa and the puan2 update, just before KartSiraNo is reset. That keeps the restore but stops it from touching the scoring, which is simpler than rewriting how the deck is read.

The test should fix the dealer hole card and pin the exact output. Dagit gets a 7 for the dealer's hole card, and the test asserts "dealer 16: 9♠ 7♠" followed by a newline. The test helper probably needs to accept that extra card argument. The player line, the "Kazandın | BlackJack" panel and the payout from 100 to 115 on a 30 bet stay as assertions. With the regex gone, the System.Text.RegularExpressions import is no longer needed.